The pop-up window is positioned wrongly on screens whose horizontal and vertical DPI differ. Its vertical placement is scaled by the horizontal DPI, and its horizontal placement by the vertical DPI. In both normal and right-to-left layouts, the pop-up should sit exactly at the bottom corner of the primary screen's working area, whatever the DPI of each axis.

Right now the window's Top is computed from WorkingArea.Bottom scaled by 96/g.DpiX. Its Left comes from WorkingArea.Right, or from WorkingArea.Left plus 10 in right-to-left layout, scaled by 96/g.DpiY. The axes are swapped. There is even a comment conceding that vertical placement uses DpiX and calling the mismatch rare. When DpiX equals DpiY nothing shows. When they differ, the pop-up lands off the corner: it can be clipped, or float away from the taskbar edge. The fix is to scale vertical coordinates by DpiY and horizontal ones by DpiX, in both branches. I also rewrite the comment so it states the correct pairing instead of excusing the wrong one.

Nothing else needs changing here. The subtraction of Height and Width and the 10 px right-to-left offset stay exactly as they are. The Graphics obtained from FromHwnd(IntPtr.Zero) is still the DPI source. A test should fake or choose unequal DpiX and DpiY, for example 96 and 120. It should check that Top equals Bottom*96/DpiY minus Height, and that Left uses DpiX, in both layouts. With equal DPI the result should come out identical to today's behaviour.